Two public helpers in the NavMath geometry region have meaningless hex-style names. Callers in the approach and pattern-building code cannot tell from the call what they compute. They should get descriptive names so that approach-building logic reads clearly and is easier to maintain.

The first helper takes two FPLeg values and returns null if either is null. Otherwise it calls LinesCross on each leg's StartPos and TrackTrue. Its summary says it returns where the legs' great circles meet, the crossing nearer the first leg's end, or null. The second helper is a one-line wrapper that forwards to OnSegment, which tests whether a point lies between a segment's ends. Both names are unclear strings, so a reader of code like the downwind intercept or the reverse-course join check has to jump into NavMath to learn what happens. I am renaming them LegsIntersection and IsOnSegment. I keep the signatures and bodies as they are, and I keep IsOnSegment as a wrapper rather than making OnSegment public, so the public surface changes only in the two names.

Because the methods are public static, every call site has to be updated in the same change, including the downwind intercept and the join-position check. I will search the whole project for any other use of the old names. There is no change in behaviour. If a test exists, it should pin down that LegsIntersection still returns null for a null leg, and that IsOnSegment agrees with OnSegment.